Disassembly and "turn into a kit" do not work on the right articles. When a kit is taken apart, the RW and PW lines are filtered by article kinds that do not match what the module means by stock lines: goods, packaging and kits. Real stock lines are skipped, and lines of unrelated kinds are let through. Converting an article into a kit rejects plain goods. An RW that has been executed is still treated as having a deferred stock effect. Subiekt COM objects should be released the same way as in the rest of the module.

The disassembly code runs its filters on the RodzajTowaruERP and StatusDokumentuGT enums. The line-kind filter allows TowarMagazynowy, TowarUslugowy and ZaliczkaSprzedaz. The same three-way test appears in several places: when counting the quantities to release from the RW lines, when building PW positions from that list, and when building RW positions from the original PW. The kit-conversion path accepts only TowarMagazynowy. The montage side of the module describes the stock-type set differently. It says goods, returnable packaging and kits, and it is being moved to Towar, Opakowanie and Komplet. So this file checks a different set of kinds from the code that creates the assembly documents. A sales-advance kind or a service kind has no business in a stock release, and the disassembly would not mirror what the assembly issued.

The fix is to use the same three members, Towar, Opakowanie and Komplet, in every place in this file. Montage and disassembly then agree on which lines move stock. Kit conversion should accept Towar, since goods are what the comment calls stock items. Kit components probably need the same care, because the other code now reads them through SkladnikKompletu and no longer through Towar. I still need to look at whether anything in this file reads components the old way.

The status test has the same kind of mismatch. A deferred stock effect is detected by comparing DokumentRW.StatusDokumentuGT with Zrealizowany. A stock document whose effect has been booked is "executed", so the comparison should be with Wykonany. As it stands, the warning text about a deferred stock effect is set for documents that are fine. I am changing only the member both overloads compare against. The message text stays the same.

For COM cleanup, every finally block calls Marshal.ReleaseComObject directly on dok, dm, rw, pw, their position collections, single positions and the braki object. Elsewhere in the module the grid and iterator cleanup is being moved to SferaCore.ZwolnijObiektCOM. I want one release path so any later change to how Sfera objects are freed happens in one place. The order stays the same: Zamknij inside try/catch first, then release, then null the reference. I still need to check whether ZwolnijObiektCOM tolerates objects that are not COM objects or have already been released. The null guards stay in place anyway.

There is an edge case in the filter. Komplet lines now count as stock lines, so a kit nested inside a kit will be released and re-received on disassembly. That matches the montage side, which issues kits as components too. Service lines of other kinds stay excluded on both sides. The per-kit share calculation for partial disassembly (Ilosc_JuzZdemontowano) does not change. It now simply runs over the correct lines.

A test should set up an assembly whose RW holds one line each of Towar, Opakowanie, Komplet and a service. It should check that only the first three appear in the release list and in the resulting PW, and that the reverse RW built from the PW follows the same rule. It should check that converting a Towar into a kit goes through the UPDATE while other kinds are rejected. Finally, an RW in Wykonany status should not set the deferred-effect message, while any other status should.